Location kinds are now one shared "electronic address" category instead of separate web-page, URI and file types. The import dialog still checks for and strips the old web-page type, so the "keep locations?" question and the removal step no longer find imported links. Both must work again.

Right now the import step computes hasLocations by looking for any location whose LocationType is WebPage. If the user chooses to drop them, it calls RemoveAll on each accepted reference using the same test. Elsewhere in the shell, Uri, URI, Web, File, FullText and LibraryServer checks now compare against LocationType.ElectronicAddress, and Private is now PrivateCollection. So WebPage is probably gone or no longer assigned to imported links. The question would then never be asked, and nothing would be removed.

I'm switching both the detection and the removal to ElectronicAddress so they keep matching each other. One thing changes in meaning: file links created by the shell are also ElectronicAddress, so removal may now drop imported file or attachment links as well as web pages. The prompt wording probably needs a look. Library and private-collection locations must stay. A test should import references that have mixed location types. It should check that the prompt appears when an electronic location exists, and that only those locations are removed when the user declines to keep them.